A SpeedTraps panel on tab page 1 picks up the saved setup from the same-named panel on tab page 10, because the section names overlap as substrings. Each panel should restore only its own saved settings, so pages with matching panel names stay independent.

When a panel loads config.ini, it walks every section and accepts any section whose name contains "SetupNS", the parent page's name and the panel's own name. Because this is a substring check, "tabPage1" matches inside "tabPage10". The panel on page 1 therefore also reads tabPage10_SpeedTraps0_SetupNS, and whichever section comes later in the file decides its ClassView, Selected and HideOutLaps values. Loosening or reordering the Contains calls would not fix this. The panel already knows the exact name it saves under, parentPage.Name + "_" + this.Name + "_SetupNS", so I will compare against that name for exact equality. Prefix collisions between panel names go away the same way.

In the test, I will add a tabPage10 with its own SpeedTraps0 setup after page 1's section, using different values (ClassView=0, Selected=7, HideOutLaps=False). The test should then confirm that page 1's panel still shows ClassView=2, Selected=12 and HideOutLaps=True.